The test helper that opens a database scope sets up its own in-memory configuration. That block is a copy of the settings the test host already builds for the local postgres database. The two copies can drift apart. Both places should take the settings from one source, so a change made once applies to every database test.

Right now the static Use() helper in the test class calls Configuration.Set with an in-memory dictionary before it returns Database.Use(). The dictionary holds the host id "tests" and the Db:Main provider, server, database, user and password. The Host constructor in DataServiceTests builds the same dictionary inline. That duplication is the problem: if someone edits the password or host id in one place, the database-scope tests and the service tests end up talking to different settings.

I'll pull the configuration out of the Host constructor into a public static method on Host. The constructor will call it, and Use() will call DataServiceTests.Host.Configure() in its place. I could instead have Use() construct a Host, but that starts a web application and runs initialization, which is far too much for a plain database scope. Once Use() no longer builds a ConfigurationBuilder here, this file no longer needs the Microsoft.Extensions.Configuration import. The existing database tests should still pass with the shared settings.